Some local variable names in the encryption and decryption routines of the lib.csp code are misspelled or unclear, such as "base64enrypt", "dectoText", "dectostring" and "mili". They make the code harder to read and review. Rename them to clear, correctly spelled names. Behaviour, return values and output format must stay exactly the same.

The encrypting method base64-encodes the ciphertext into a local called base64enrypt. It signs that string with a_prikey and returns it joined to the signature with "|". The decrypting method fills dectoText from the memory stream after the crypto stream is closed. It reads the first 8 bytes as an Int64 into mili and decodes the remaining bytes as UTF-8 into dectostring. If that string equals a_string, it returns dt1970 plus mili milliseconds, otherwise DateTime.MinValue. The names are misspelled or cryptic, and dectoText is really a byte array, not text. I'll use base64Encrypted, decryptedBytes, decryptedString and millis, which say what each value holds.

This is a rename only, so I don't touch logic, offsets or string formats. The sign-then-concatenate order stays as it is, as do the 8-byte offset and the length arithmetic. The salt placeholder and the null check stay too. I considered changing the structure at the same time, for example the null initialisation, but a pure rename keeps the review trivial. All the renamed identifiers are method-local, so no other code needs changes. A round-trip test is still worth having: encrypt a timestamp with a string, decrypt it with the same string, and check the original time comes back. A different string should give DateTime.MinValue. That confirms the rename changed no behaviour.